The Halloween game's four jackpot displays (Vampire, Witch, Scarecrow, Zombie) show the server's amounts as long, ungrouped digit strings that are hard to read. Each jackpot amount should be shown with thousands separators, like other money values in the game.

HalloweenUI holds the four jackpot Text fields on m_HalloweenModel: JPVampire, JPWitch, JPScarecrow and JPZombie. Whatever the server sends lands in them unchanged, and the amounts arrive as plain digit strings, so a large jackpot appears as an unbroken run of digits. I want one public update entry per jackpot that the network handler can probably call after it writes the new value. Each entry calls a single private helper so the formatting lives in one place. The helper parses the current text as a decimal and writes it back with "N0", the same format FarmNormalGame uses for its scores. I use decimal rather than int because jackpots can exceed int range.

I strip commas before parsing so the helper is idempotent: calling it twice leaves the text the same, and it does not break on text that is already formatted. If the text does not parse (empty, or a placeholder), I leave it as it is rather than throwing or blanking the display. "N0" follows the current culture, so the separator may not be a comma in every locale. Because commas are stripped, a locale that uses a different separator would still parse on a second call, since decimal.TryParse by default accepts the current culture's group separator. I still need to wire the four update entries into wherever the jackpot response is handled.

A test should cover four cases. "1234567" becomes "1,234,567". Formatting twice gives the same result. A non-numeric string is left alone. A value above int.MaxValue still formats.